The trim-spaces dialog mangles documents or does nothing at all. Collapsing repeated tabs leaves stray literal text where the tabs were. Trimming trailing spaces before a paragraph mark never removes ordinary spaces. Removing lines that hold only spaces also misses them. Each option should do what its checkbox says: a run of tabs becomes one tab, trailing spaces go, and space-only lines are emptied. All of it should still undo as one step under a properly localized label.

Every pass uses Word's Find/Replace on the selection. The tab pass searches with wildcards for "^t{2,}", which is right. Its replacement, though, is "^t{0,1}", and Word does not treat a count in replacement text as an operator. So a run of tabs probably turns into a tab followed by the literal characters "{0,1}". The replacement should be plain "^t".

The trailing-space pass searches for " +^13" with MatchWildcards off, so Word looks for a space, a literal plus and a paragraph mark. That almost never exists in a document. The blank-line pass, "(^13) +((^13))", already runs with wildcards, but "+" is not a repeat operator in Word's syntax either. The one-or-more operator is "@", so " @" matches a run of spaces. I'll use " @^13" and switch the trailing pass to wildcards, and change the blank-line pattern to "(^13) @((^13))" while keeping the "\1\2" replacement. I'm staying with Find/Replace rather than walking paragraphs in code, because the passes already share that structure and run inside one custom undo record.

The undo label currently goes through TranslateText. Neighbouring forms now use AddinCommon.CommonModule.GetLocalizedResource, so I'll switch this one too for consistent lookup.

Edge cases: " @" needs at least one space, so tabs or full-width spaces before a mark are not trimmed, same as before. A single tab stays untouched because the pattern needs two or more. Tests should check that "a, three tabs, b" becomes "a, tab, b" with no extra text, that "abc" plus spaces plus a mark becomes "abc" plus the mark, that "A¶ ¶B" becomes "A¶¶B", and that one Undo reverts everything.